The operation classes build their info descriptors through a text buffer whose calls are unclear: adding a fragment is `gH` and reading the result is `U`. Nobody reading or maintaining these `Info()` methods can tell what they do without looking up the buffer type. I want the buffer's append and read operations to have plain, self-describing names, used the same way in every operation class, including the deleted-rows operation. The descriptor text each `Info()` returns must stay exactly as it is, because callers rely on it.

Today this `Info()` creates a `TextBuffer`, calls `gH` once for each fragment of the `rsb:info` descriptor (the opening tag, the table, endmodifieddate and startmodifieddate inputs, the wildcard output, and the closing tag), then calls `U` to get the string it returns. The logic is fine. The problem is only that `gH` and `U` say nothing about what they do, and the same pattern appears in many operation classes: the TimeTracking update, the entity search and get operations, and the OAuth `Auth` operation.

I'll rename them to `Append` and `GetText`, which match how most string builders are named, and update every call site in the same pass so no class is left on the old names. I could keep `gH` and `U` as aliases next to the new names, but then two spellings for the same operation would stay in use and the unclear names would linger. A clean rename is better. The `TextBuffer` type itself still needs a look, so the methods there are renamed to match. That probably happens alongside this work, and any other callers in the project should be searched for as well.

The descriptor strings must not change at all. That includes the extra internal spacing and the double space inside the endmodifieddate description, since consumers may compare or parse this text. The rename changes no behaviour, so the main risk is a missed call site. That would show up as a compile error, not as a silent difference. A test should check that each `Info()` returns the same string as before, byte for byte, starting with `rsb:info` and ending with `</rsb:info>`, with the fragments in the same order.